When a routing rule's modifier rejects a message, the router permanently turns the cached rule itself into a Drop rule. Every later message that rule matches is then discarded until the cache is rebuilt, even ones the modifier would accept. Only the rejected message should be dropped. The rule should keep routing the next one normally.

In OzRouter, after a rule matches, the result of r.Rule.Modify is checked against the envelope's message. If it is not Accept, the code sets r.Rule.RoutingAction to Drop and returns. That rule object is the cached one, so the change sticks. A single rejection, such as a message-limit-by-destination modifier refusing a second message to the same number, silently changes the rule for all later traffic. The fix is to record Drop on the envelope's own RoutingResult.Action and leave the rule alone. The comment above that branch has to say the same thing. Rebuilding the cache after a rejection would be heavier and still wrong in between, so the verdict belongs on the envelope.

The test builds a Move rule from alice to carol and gives it a MaxAllowed of 1 per destination. It routes "first" to +100, then expects "second" to +100 to come back empty. It then routes to +200 and expects the rule to still produce Move. The part that matters is the rejected message followed by an accepted one through the same cached rule.